When an m/z cannot be reached by the calibration, GetTime never returns. This happens with zero m/z or when the quadratic guess has a negative discriminant. The search just loops forever and hangs the caller. GetTime should give up after a bounded effort and return NaN, so callers can detect the unreachable case.

GetTime starts from a quadratic root guess for t. It then runs Newton iteration inside `while (true)` and stops only when the relative error against mz is below 1e-6. If the discriminant is negative, the Sqrt yields NaN, and NaN never passes the tolerance test. With mz of zero, the relative test divides by zero and probably never converges either. The doc comment already admits there is no iteration cap. I'll turn the loop into a counted for loop and return double.NaN once the count reaches 100 without meeting the tolerance. NaN fits better than an exception here because the method already returns a double, and callers can check it cheaply. The doc comment needs rewording to describe this behaviour.

The test should call GetTime(-5) on the existing calibration, which lies below the curve. It should run on a Task and wait at most 5000 ms, so that a regression fails the test instead of hanging it. It then asserts the result is NaN. The earlier assertions on normal inputs stay as they are.